The "restore defaults" actions for mouse buttons and performance should bring back the factory values even after the user has changed them. Nothing currently guards this, so a regression could quietly leave a remapped button or a custom sensitivity behind. That is the behaviour needed.

JsonData already has Default_MouseButton and Default_Performance. The existing tests in this class cover saving macros and sending buttons, but nothing checks that the defaults actually overwrite user edits. I will add a Fact that dirties the state first. It sets the left button's title to "B" and its code to "000500". It then calls Init_MouseSensity, so that mouseSensities is populated before I index it, and sets entry 2 to "400". After calling both default routines, I assert the factory values: "button_left" and "ffffff" for the left button, "1600" for sensitivity entry 2, and 3 for rateIndex.

One gap is that rateIndex is never changed beforehand, so that assertion only pins the final value, not that it was reset. Because Config.Configs is shared static state, test order could leak values in, and the dirtying step guards against that only for the button and sensitivity values it sets, not for rateIndex. Separately, the settings page now stores only the last character of the selected profile value as the module and compares imports the same way. The defaults probably land in whichever profile is active, and that still needs a look.